The HTTP request code can't run in the new test project, because showing an error message drags in WinForms. YWMessageBox.Show returns a WinForms DialogResult, and every HTTP error path stores it in a variable. Nobody reads it. The calls should work without naming any WinForms type.

Right now YWMessageBox.Show dispatches to the WPF UI thread and shows an ErrorHintWindow modally, with DisHintCancel set unless the type is singleok. It then maps ShowDialog's result to System.Windows.Forms.DialogResult OK or Cancel. In the HTTP request code, each failure branch assigns that return to a local result1 that is never read. That assignment makes the HTTP code depend on the WinForms type for no reason, which gets in the way of calling these request methods from tests. I could keep the return and switch it to a bool? or a WPF MessageBoxResult, but no caller uses the button pressed, so returning nothing is the smallest honest signature.

Show still blocks on Dispatcher.Invoke and still shows the window the same way. Only the return value goes. Every call site in the HTTP file has to drop the result1 assignment. Separately, the CommandManager call in the record's property-changed path probably still needs isolating, so records can be filled where WPF isn't loaded. Tests should pin the request paths and bodies and what each call returns.